The static cache in RelayController that remembers the last terminal and request codes is named LastTerminalAccessByCenter. That name says entries are keyed by center. The code actually keys entries by an arbitrary access key that callers pass in, and each entry carries a 12-hour expiry. The misleading name makes the relay code harder to read and maintain. The field should be renamed to match what it really holds. Behaviour must not change.

The dictionary is private and static, and it is case-insensitive through StringComparer.OrdinalIgnoreCase. TerminalAccessLock guards it. One method stores a TerminalAccessSnapshot under accessKey.Trim(). The snapshot holds the trimmed terminal code, the trimmed request code and an expiry 12 hours from now. The lookup method returns the snapshot while ExpiresAt is still in the future. Otherwise it removes the entry and returns false. Neither method mentions a center; callers pass the key as accessKey. The name LastTerminalAccessByCenter points to a keying scheme the code doesn't enforce, and "Last" leaves out the expiry. RememberedTerminalAccess says what the field does: it keeps access details around for a while.

This is only a rename. The three references inside the two lock blocks change along with the declaration. Locking, trimming, expiry and the comparer all stay the same. The field is private, so no other file should refer to it. I'll still search the project for the old name, in case something reaches it by reflection or a comment mentions it. No new test is needed. Existing tests that store an entry and read it back, including the expired case, should pass unchanged.